The new-member form can save a new application, and it has edit and delete buttons that act on the record whose id is in txt_dmid. But there is no way to bring an existing member's application back onto the form, so those buttons have nothing to act on. A user should be able to type an employee code and press Enter to load that member's details, the shares applied, the application fee and the receipt. The form should then offer edit, delete and clear in place of save, and show a message when no member has that code.

Today btn_save_memb_Click checks for a name, an employee code and, for a receipt-payment type, the shares applied, and then saves. btn_edit_Click is meant to save the shown member again in place of its earlier record in txt_dmid, and it does this by calling btn_save_memb.PerformClick(). btn_delete probably also works from txt_dmid and the receipt id in txt_tid, though I still need to check that. Nothing on the form fills those fields from an existing record, so edit and delete can't really be used.

I'll handle Enter in emp_code's KeyUp. It walks the rows of class_entity().GetMembers() and matches emp_code against the trimmed text. On a match it fills dm_id, memb_no, name, dob and monthly income, plus the long run of address and contact text boxes. For those boxes I'll loop over pairs of text box and column rather than writing fourteen assignments. Concatenating with "" keeps a null column from failing the assignment. dob needs its own IsDBNull guard because a DateTimePicker can't take an empty value. A null dob leaves the picker at whatever it showed before, which is acceptable for now. The receipt and share data come from memb_share_link joined to shares_applied on the receipt id, for the member's dm_id. If more than one row links, the last one wins. I should probably check whether GetMembers returns only live members, because otherwise a deleted member could be loaded. When nothing matches, the user gets "No member with that employee code."

After a load, I show and enable edit, delete and clear, and I hide btn_save_memb so a loaded application isn't saved a second time as a new one. Hiding it breaks edit as it stands. PerformClick on a hidden button does nothing, so edit would quietly not save. Making save visible again or forcing the click through would work against hiding it, so I'll move the body of the save handler into a private SaveApplication. Both btn_save_memb_Click and btn_edit_Click will call it. The validation and the saving stay the same for both paths.

Edit goes back through the same save routine with txt_dmid and txt_tid filled in. Whether that routine really replaces the old profile and receipt, rather than adding new ones, depends on code I need to check, and the test should prove it.

The test should apply a member with employee code 509 and note its memb_id. It then enters 509 and sends Enter through emp_code_KeyUp, and asserts that the name and the shares ("4") are loaded. Next it changes the father's name and clicks edit, and expects the "Saved." message and the preview. The live memb_profile row should then carry the new father's name and the same memb_id, with exactly one live shares_applied receipt for that member. Finally it reloads the member, clicks delete, and asserts that no live profile with that code remains.